Several methods across the web_core project store a freshly built or awaited value in a local variable and then return that variable on the next line. The local adds nothing: no logging, no branching, no reuse. This is noise that code analysis flags and that slows reviews. The methods should return the expression directly, with behaviour exactly as it is now.

In this file, GetOfflineConnection builds a ConnectionSettings object from SystemSettings.Config into cs and returns cs. GetCertPerformServiceUrlAsync awaits UsersSettings.GetObjPropValueAsync with the "NASTR_SERVICE_EDS" and "CHAR_VALUE" arguments into value and returns it. The UploadService factory builds the service with its Credentials initializer into service, leaves a blank line, and returns it. Nothing reads any of these locals in between, so each can be folded into the return. The object initializers and the inline comment on the UploadService construction stay as they are. The call to ServerCertificateValidationHelper.AddTrustServerCertificates still runs first, so ordering is unchanged.

For the async case, I keep `return await` rather than returning the Task without awaiting. Dropping the await would change how exceptions surface and how the method is compiled, and that is a separate decision from this cleanup. The same pattern appears in several other files: the controllers around GetObjPropValueAsync, SetPropertyUsersAsync, SavePropertyRefer and TreeNavigation.GetTree, the style list Select, the screenshot URL helper, and the two WebConfigProcessor.add builders. I apply the same rewrite to all of them for consistency. No new tests are needed since behaviour is identical. The existing tests for these endpoints and helpers should still pass unchanged.